When a further page of recipe search results loads, a list bound to the results collection is not told correctly which items were added. It can end up showing the wrong rows or none of the new ones. Bound lists should receive accurate change notifications for each new page.

The results view model stores its items in an NMObservableCollection. That class hides per-item events during a batch and then raises one Add event. When items are appended, the Add event carries the original `items` argument, and that may be a lazy sequence. A listener reading `NewItems` may then not get the items that were really inserted. The replace/remove batch has a worse problem: it also raises Add, even though some existing items were replaced or removed. A list that trusts that event goes out of sync. I plan to pass a materialized `items.ToList()` in the append case. For the mixed batch I will raise Reset, because a single Add cannot describe replacements or removals. That also means updating the class summary and the comment about the event.

The existing test executes the command with 25 and already checks 36 distinct items in total. I will subscribe to `CollectionChanged` first and collect every `NewItems` from Add events. Then I will assert that the collected items equal `SearchResultItems.Skip(30)`, in the same order. This pins down what a list view actually sees from the Add events, not just the final contents of the collection.